This opponent's behaviour drifts out of shape during a fight. Its power refill can push the meter past 256 (for example 250 becomes 300), and the spent-power bar drifts along with it. Getting hit in the middle of a special or attack leaves stale special state and action timers behind. The special's spawned effect is not always tracked. When the fight returns to the normal view, camera 3 can stay on. The meter should top out at 256, a hit should fully interrupt the current action, and the camera should return cleanly to the main view.

Right now the refill adds a flat 50 to poder every 5 seconds whenever poder is below 256, and it takes 50 off barravida3.vida9. The guard only checks where the meter starts, so 250 ends at 300 and vida9 drops further than the gap. I want the amount to be the smaller of 50 and the room left under 256. I'll compute it once and apply it to both poder and vida9 so they keep moving opposite by the same amount. The existing poder < 256 check already keeps the room positive, and the clamp's lower bound of 0 only adds a margin. A test should show 200 going to 250 and then 256, and 250 going to 256 with vida9 falling by 6.

The hit branch (caido false) clears the attack, parado and corriendo flags but leaves iespecial, actip2 and the tiempoaccion/tiempoa2–a4 timers as they were. A hit during a special can therefore leave the opponent still marked as special-active, and a half-run attack timer can resume later. In the other enemy scripts iespecial makes some player hits get ignored, and this one probably does the same. So the hit branch should clear all of these too.

When the special is chosen, the code spawns psespada but never sets bsespada. That flag is probably what other code checks to handle or destroy the spawned effect, so I'll set it at spawn time. I still need to confirm how bsespada is read. The reset block turns camara1 on and camara2 off, but the player's special switches to camera 3, and nothing here turns it off. I'll add that. The same four fixes go into the sibling enemy scripts so they all stay consistent.